When the front loader's fuel runs out while the player is driving the bulldozer front part, the part keeps turning at whatever motor speed it last had. Running out of fuel should stop the front joint's motor, just as pausing does.

In `FrontLoaderPhysics`, the `fuel.durability <= 0` branch sets `rotationSpring.targetVelocity` to 0 and returns right away. It never assigns `rotationSpring` back to `bulldozerPartFrontJoint.motor`. The joint's motor is a copied value, so clearing the local copy does nothing, and the joint keeps its previous target velocity. The comment above that branch already admits this.

The smallest fix is to write `rotationSpring` to the joint before the early return and to drop that comment. I want to keep the return, because the input handling after it should not run when there is no fuel.

I'll extend the existing pause test. I'll replace `Hold(KeyCode.D, 1)` with `StandIn.SetKey(KeyCode.D, true)` so D stays pressed across several frames. Then the test checks three things with the key still down. While paused, the front joint's target velocity is 0. After unpausing it is 500. After setting `loader.fuel.durability` to 0 it is 0 again. Keeping the key held means the final zero comes from the empty tank and not from released input.